When the pipeline visualization lays out the meshes of several modules side by side, the spacing variable is called `letter_gap`. It has nothing to do with letters: it is the horizontal gap between module blocks. The name misleads anyone reading or tuning the layout. It should describe what it spaces, and the layout itself should stay exactly the same.

In the visualize routine of `ResearchPipeline`, each module's mesh is translated along X and appended to `visual_mesh`. The mesh's left edge lands a fixed 20 units right of the current right bound of everything placed so far. That 20 lives in `letter_gap`. The name probably came from the OCR-A font loaded just above it, but the value spaces whole module blocks, not glyphs. So I'm renaming it `block_gap` and updating the explanatory comment, which quotes the variable by name.

This is a pure rename. The value stays 20, and the translation arithmetic stays as it is. The arithmetic is right bound plus gap plus half width minus centre. With a right edge at 100, a width of 40 and a centre already at 0, the centre moves to 140. The variable is local to this method, so nothing else needs updating. The other naming cleanups in the same pass (`key`, `lastMesh`, `lines`, `LOWER_LINE_POS`) are likewise local. No behaviour changes, so the existing output is the test: visualizing a multi-module pipeline should produce identical vertex positions before and after.